When a sound sequence is stopped while its volume follows the object's physical speed, any source that is still audible keeps playing, and only one silent source gets cleaned up. Stopping should fade out every audible source, stop every silent one, and let a later play start normally. Fade-out timing should also follow pitched clips' real length.

In the stop path for `PhysicalSpeedAffectsVolume`, the loop over `m_activeSources` calls `StopFromList` on the first source whose volume is 0 and then returns. Every other source is ignored, and audible ones are never told to stop at all, so a moving rock keeps sounding after `StopSequence`. `StopFromList` probably removes the entry from the list, so I will iterate over a copy with `ToArray()` rather than return early to dodge the mutation. Silent sources stop at once. Audible ones get `IsFadingOut = true` so the existing fade logic takes them down and stops them once they are silent. This avoids cutting them abruptly.

When a clip starts, `TimeUntilFadeOut` is based on `clip.length`. That is wrong once pitch is not 1, because the clip then plays for length divided by pitch. I will divide `m_lastClipPlayTimer` by the source pitch and derive `TimeUntilFadeOut` from it. I need to confirm that `m_lastClipPlayTimer` holds the clip length at that point. A test should play a moving object, check that its source is audible, stop it, and confirm that nothing is playing after half a second and that the next `PlaySequence` plays again.